The client management view crashes when it sets the grid's glossary captions while the client grid has only the top-level "Client" band and no child band. The captions should be applied whenever the bands exist, so that the view loads without an exception.

Right now the caption code takes the "Client" band by name and gives it the pluralised client glossary term. It then indexes `_clientGrid.DisplayLayout.Bands[1]` without checking and sets its header to the plural contact type term. The second band probably comes from a child relation in the bound data. If that relation is absent, because no data is bound yet or the schema carries no contact relation, the index is out of range. The whole caption routine then throws before it reaches the column header loop.

The smallest fix is to set the second band's caption only when `Bands.Count > 1`. That keeps the current behaviour in every case where the band exists. Another option is to look the band up by key, as the first line does, but I don't know the child band's key for certain, so the count check is the lower-risk choice. When the band is missing, the client band caption and the column captions should still be applied. A test should bind a layout that has only the Client band and assert two things: no exception is thrown, and the column headers are still translated.